Delivery in and delivery out each decide on their own how a scanned article code turns into a product search. They check EAN first, then GS1 AI, and fall back to a plain barcode search when the server settings are missing or the type is not enabled. The two copies are nearly identical and only read different settings, so a fix to one can easily miss the other. Both screens should follow one set of scan rules, each still under its own barcode-type settings, and their behaviour should stay exactly as it is today.

Today DeliveryOut's scan handler builds a SearchQueryProducts inline. If BarcodeHelper.EANParserVerifyBarcode accepts the code, it uses the EAN search when ServerSettings is not null and manual_delivery_out_settings.BarcodeTypesAllowed.EANEnabled is set. Otherwise it uses the simple barcode search. If instead BarcodeHelper.AiParserVerifyBarcode accepts it, the same pattern applies with AiCodeEnabled and the GS1 search. Anything else gets the simple search. DeliveryIn has a copy of the same logic that reads manual_delivery_in_settings instead. Its comment even says "As in DeliveryOut".

The copies differ only in which BarcodeTypesAllowed they consult. So I'll pull the decision into one method that takes the BarcodeEventArgs, the barcode string and a TBarcodeTypesAllowed. Callers hand in the settings object they care about. I'm putting it on DeliveryOut as an internal static method, since that screen already owns the logic, and DeliveryIn can call DeliveryOut.ScanSearchQuery. A shared helper class would also work. Keeping it next to the original code is the smaller move, though, and it stays internal so the other screen and tests can reach it.

The null handling needs care. The old code checked ServerSettings for null before dereferencing it, then read the settings field and BarcodeTypesAllowed without checking them for null, and only inside the EAN and GS1 branches. Callers now write ServerSettings?.manual_delivery_out_settings.BarcodeTypesAllowed. The null-conditional operator short-circuits the whole chain, so a missing ServerSettings yields a null argument instead of a crash. Inside the method, `allowed != null` takes over the role of the old ServerSettings check. If ServerSettings exists but the nested settings object is null, that would now throw on every scan, before either parser runs, rather than only on EAN or GS1 codes as before.

Ordering must stay the same: EAN before AI, so a code that passes both checks is still treated as EAN. The EAN branch passes the separate Barcode argument into EAN_Read_Create_SearchQuery, while the EAN parser takes e.Barcode and the AI parser and the other builders take e. I'll keep that split. DeliveryIn passes its trimmed barcode string, just as it did before. DeliveryOut passes its own Barcode value unchanged. The progress text and everything after the query is built stay as they are.

In DeliveryIn, the local settings variable and the inline if/else chain go away and are replaced by one call using manual_delivery_in_settings. I probably also need to check the surrounding file for other users of that removed variable, and confirm TBarcodeTypesAllowed resolves in both files.

Tests should drive both screens end to end. A GS1 code scanned into DeliveryIn should still resolve via AI 37 to the right article and quantity. An EAN-13 scan should still find its article. A scan with the relevant type disabled, or with no server settings, should fall back to the plain barcode search. DeliveryOut's search and save flow should lower stock as before. That pins down that the shared rules keep each screen's own settings.